The employee search form still refers to the shared framework under its old QSSSystem names: the base-library import, the status strip manager, the global helpers for progress, status and icons, the exception logger, the user class and the combo-box list item. The framework now ships as TELTANORSystem, so this form no longer builds against it and blocks the Warrants application from compiling. The form should use the new framework names and keep behaving exactly as before: same searches, progress messages, toolbar icons, and recently viewed employee list.

The form leans heavily on the shared framework. It imports QSSSystem.QSSNetBase and holds a QSSStatusStripManager. It calls QSSGlobal for ShowStatus, ShowProgress, CloseProgress, ApplicationFriendlyName and GetQSSIcon, and uses QSSExceptionManager.LogException in its error handler. It reads QSSClass.UserYear and QSSClass.UserDiNo when it builds a search spec or decides whether to show an employee's district. It also wraps employees in QSSSystem.GUI.Controls.SharedClasses.QSSListItem for the recently viewed combo. Once the framework is known only as TELTANORSystem, none of these names resolve, and the form fails to compile.

The need is purely a naming one. The framework types and members keep their shapes: ShowProgress still takes a title, message, percentage and the same flags, the list item still has a name-and-tag constructor and a ListItemTag property, and the user class still exposes the year and district. So I mean to swap each reference for its TELTANOR counterpart one for one: TELTANORSystem.TELTANORNetBase, TELTANORStatusStripManager, TELTANORGlobal, TELTANORExceptionManager, TELTANORClass, TELTANORListItem, and GetTELTANORIcon for the icon loader. A compatibility shim or type aliases keeping the old names alive would be possible. But the other warrant forms and the new main window and security module already use the TELTANOR names directly. Mixing both spellings would leave this form as the odd one out.

One thing I must not over-rename is the icon keys. Strings such as "icoQSSPERPAYQUERY24", "icoQSSSTUDENTINFO24" and "icoQSSPERRPTSELECTOR24" are resource identifiers, not type names. If I change the letters inside them, GetTELTANORIcon would probably fail to find the icon, and SetupIcons would break at load. Only the method name changes, and every key string stays as it is. The same applies to the user-facing progress and status texts, which should read exactly as they do today.

The recently viewed combo needs care because of how its items are read. IsEmpInCombo iterates the items as the list item type. The update routine and cmbRecentlyViewed1_SelectedIndexChanged use TryCast to that type and quietly skip anything that does not match. If items were inserted as one type and cast as another, nothing would fail to compile under some conditions, but the combo would silently stop finding or selecting employees. So every Insert, every New and every TryCast in this form has to name the same TELTANORListItem type. I also still need to check that whatever else fills this combo, probably the recently viewed list manager, creates the same type.

Other files move together with this one. frmMain and UserSecurityManager are written against TELTANORSystem, and frmWAR910 gets the same treatment for its label, date picker and enumeration types. That form still has an Imports QSSSystem.GUI line near the top, which needs a look so the project does not reference both names. Project references to the framework assembly presumably also need updating. I should search the whole project for any leftover QSS type references, while leaving resource keys and the QssLabel4 field name alone, since those are just identifiers.

A test should pin down that the form builds and opens with every toolbar and menu icon present. Each of the three search tabs, SSN, last name and external reference, should still show and close the progress dialog, including the empty-input path that shows the message before closing progress. The search spec should carry the user's fiscal year and district. Selecting an employee should put it at the top of the recently viewed combo. Picking it again from the combo should set the selected employee, and a renamed employee should replace its existing entry rather than add a duplicate.